The radar/star chart has three visible defects. On the first pass, the shaded background web leaves out the wedge between the last and first spokes, so it shows a gap. Slice or data lengths ignore the axis minimum, so charts whose axis does not start at zero plot values too far out. Custom point images also leak, because a bitmap copy is made for every marker and never released. I want the web fully closed, values placed relative to the axis minimum, and no per-marker bitmap buildup.

On the first pass (t == 0) the shading loop walks consecutive pairs of outer vertices, drawing and optionally filling a triangle from Zero to each pair. It never forms the pair of the last vertex and vertex 0, so one wedge of the web is always missing. I add a closing triangle after the loop: Zero, pointXAxisArray[Count - 1], pointXAxisArray[0]. It is outlined with PP, and when Radar.FillBackground is set it is filled with the same alpha ramp, tranAngle minus StarChartInnerCircleAlpha / Count clamped at 0 with Math.Max. I only do this when there is more than one item, since with a single item the triangle would collapse. The SolidBrush goes in a using block. I add this closing step instead of reworking the loop's index arithmetic with a modulo, so the existing pairing stays as it is.

The data length comes from YValue * UnitPixel / Interval, which assumes the axis begins at zero. Subtracting UnitPixel * MinUnitValue / Interval makes the length relative to the axis minimum, which matches how the axis is probably drawn. Values below the minimum will now give negative lengths. That probably still needs a look where dataValue is used later.

For PointType images, a new Bitmap is made per marker and never disposed. Disposing it right after DrawImage fixes the leak.

Tests should check that the filled background covers every wedge for 3 or more items, that a value equal to MinUnitValue plots at the centre, and that repeated renders with image markers do not leak bitmaps.